The console host of Talrovel Studio sets up its Unity container with only a few services: application folders, a console message box and a console progress indicator. Commands that depend on configuration persistence, docking, generic factories or per-document message lists probably fail to resolve there, though they work in the full application. The console host should be able to resolve these so the same commands run headless without resolution errors.

Right now the console bootstrap registers IApplicationFolders, IMessageBox and IProgressIndicator, then resolves ICommandInterpreter and wires its Report event to the console output. Anything the interpreter or its commands pull in beyond those three services must resolve some other way. Once code needs IConfigurationDataRepository, IDockingManager, IFactory<T> or IMessageCollection, resolution probably throws. I want the console host to mirror what the WPF host probably registers, so I need to add these before resolving the interpreter. Which commands actually pull them in still needs a check.

The configuration repository needs the user config directory, so I build it from the IApplicationFolders instance that is already registered, rather than working the path out a second time. DockingManager should be a single shared instance, so it gets ContainerControlledLifetimeManager. IFactory<> is an open generic mapped to Factory<>. The one choice that needs care is IMessageCollection. Each document container should get its own list, so I use HierarchicalLifetimeManager and not a singleton. With that, child containers get separate DocumentMessageCollection instances while the same container reuses one. Pulling in the Docking type from the WPF UI assembly means the project probably needs that reference. A test should resolve ICommandInterpreter without error, and should check that two child containers yield distinct IMessageCollection instances while IDockingManager stays the same object.